A card terminal's control panel can only be opened from code today. Staff have no way to reach it from the settings screen. On the integrations tab of the settings view, each card terminal that is switched on should get its own key that opens that terminal's control panel. Keys for terminals that are off should stay hidden. Closing a panel with its window's X must not stop it from opening again. Baxi is the special case: while its panel is open the window is locked, and it has to become usable again once the panel closes. The Belrirex and Baxi sale tests should reach the panels this way, through the tab.

Right now the Belrirex test opens its control panel twice by calling Cashier.BelrirexTerminal.ShowControlPanel() directly. It checks that the ControlPanelForm is visible, then closes it. The Baxi test never opens a panel at all. Once the integrations tab carries a key per terminal, these tests should go through that key. Calling the terminal directly leaves the button, its wiring and its visibility rule untested. I'm adding a small PanelKey helper that finds the named button anywhere under the tab, insists there is exactly one, and clicks it with PerformClick. That keeps the tests working at the level a cashier works.

To get a tab to click, the sale wrapper gets an IntegrationTab method. Under the licence these tests run with, the settings view does not carry its own integrations tab. So the method calls window.ShowSettingsView(), finds tabPane, adds a TabPage holding a fresh ISUIntegrationControl docked to fill, and selects it, the way the designer lays it out. I could build an ISUIntegrationControl on its own, as the Visma test does. Putting it in the real view is better here because of the Baxi case: the lock applies to the window the tab sits in, and the test should see that lock.

For Belrirex, the loop stays as it is but clicks the key instead of calling the terminal. It also asserts that the Baxi key is not visible, which pins that a terminal whose setting is off shows no key. Control.Visible also reads false when a parent isn't shown, so that assertion is weaker than it looks. The fact that clicking the Belrirex key actually opens its panel is the firmer evidence that the tab is really displayed.

Baxi is harder. Its panel opens on the terminal's own thread, so the test can't expect the form to exist right after the click. It has to WaitFor a visible Baxi ControlPanel in Application.OpenForms, then close it through panel.Invoke rather than from the test thread. After that it waits until the panel is hidden and tab.Enabled is true again, which pins that the window unlocks when the panel goes away. Running the loop twice covers reopening after a close. Cashier.BaxiTerminal.Disconnect() still comes last.